The licence release test (menu 190510) goes straight to typing a reason in frmReason. It never checks what happens when the user presses OK with the reason left empty. The dialog should ask for a reason in plain words and stay open. A release should then still go through with a reason and be refused and reported as before. The test should cover this, so that a missing, blank or code-only prompt is caught.

Today `LicenceReleaseIsRefusedByTheLicenceServer` waits on a timer for an open frmReason, stops the timer, fills txtManual with "moving to a new machine" and calls btnOK_Click once. It then expects exactly two captured messages. The empty-reason path of frmReason is not exercised at all. So if its prompt were a bare message code, or an empty string, the test would still pass. I extend the test inside the same answer handler rather than write a new one, because the dialog only opens inside this flow. Before filling txtManual, I invoke btnOK_Click on the same `reason` instance with the field empty, then fill it and press OK again.

This pins down three things. First, the empty OK must not close or dispose the dialog, or the second call would fail. Second, exactly one extra message appears, so the count goes from 2 to 3. Third, that extra message is the second one captured and reads exactly "Please enter the reason.". I also update the summary comment to mention the prompt. The rest of the test stays as it is: the form is still visible and closed, and the environment variable is cleared at the end.